On the cue forms, every spinner is named after the cue it sets (Cue1, Cue2 … Cue32) except the one labelled "Cue 25". That spinner is called numericUpDown4, and the name Cue25 belongs to the picture box in the corner. Anyone reading or testing the forms trips over this. Code that looks up "Cue25" expecting a number spinner finds a picture, and comments are needed to explain the exception. Every cue spinner, including Cue 25, should follow the same naming pattern. The picture box should have a neutral name. Behaviour must stay the same.

Today this form declares a NumericUpDown field called numericUpDown4. It sits at (10, 313) next to label5, whose text is "Cue 25", and its ValueChanged handler, numericUpDown4_ValueChanged, writes the value into f3.cue25 on the Form5 instance. The field named Cue25 is a PictureBox at (574, 13) whose image is loaded with resources.GetObject("Cue25.Image"). Doc comments on the field and the handler warn readers about the mismatch. The other form has the same arrangement: its designer creates numericUpDown4 at (16, 233), and its code-behind handler writes its own cue25 field, with a longer comment saying anything that reads the Cue 25 spinner must use numericUpDown4.

The problem is naming, not logic. All the other cue spinners carry their cue name, so Cue25 is where anyone would look first, and there they find an image. The tests show this clearly. They find spinners by field name through reflection, Field<NumericUpDown>(form2, ...), and have to hard-code "numericUpDown4" as a special case. Asking for "Cue25" as a NumericUpDown would fail, because that field is a PictureBox.

One option is to leave things alone and rely on the comments, which is the current state and is what I want to end. Another is to give only the spinner a new name such as Cue25Spinner, leaving the picture box alone. That still breaks the Cue1..Cue32 pattern. So I swap the names: the spinner becomes Cue25, its handler becomes Cue25_ValueChanged, and the picture box becomes pictureBox1. Once the names follow the rule, the explanatory comments are no longer needed and I delete them.

The swap has to be complete in each place or the compiler, or worse the runtime, will catch a half-done version. In this file that covers the field declarations, the constructor calls, the BeginInit/EndInit calls, the property block, and the Controls.Add calls. It also covers the Name strings, which become "Cue25" and "pictureBox1", and the ISupportInitialize cast, which now applies to pictureBox1. Since the NumericUpDown was never cast to ISupportInitialize before, the spinner keeps its plain BeginInit/EndInit calls. The event wiring has to point at the renamed handler. The spinner's location, maximum of 10000, size, and TabIndex of 41 stay as they are. So do the picture box's location, size, TabIndex of 174, and TabStop setting.

The image needs care. The resource lookup key changes from "Cue25.Image" to "pictureBox1.Image". The matching resources file therefore probably needs its entry renamed too, or GetObject will come back null, and I need to check that. The other form gets the same rename in its designer file and code-behind, with its handler now reading Cue25.Value. I also want to search the project for any remaining reference to Cue25 that treats it as a picture, or to numericUpDown4, before I call this done.

The tests should pin down behaviour through the new name. Setting the "Cue25" spinner to 2500 should reach form5.cue25 and form2.cue25, and Cue1 set to 1500 should still arrive alongside it. The save-show test should still write the file correctly with Cue25 at 2500, Cue1 at 10 and Cue32 at 10000. Because these lookups cast the field to NumericUpDown, they also confirm that Cue25 is now the spinner and no longer the picture box.